When the product list reloads and the service returns no products (for example after the last one is deleted), the screen keeps showing the old items and the old total. An empty result should clear the list and bring the count to zero, so the display matches the data.

Both refresh paths in ProdutoListaViewModel call ListarProdutosAsync and only rebuild DetalheProdutoDTO and TotalItens when resultado.Data.Any() is true. An empty result skips the block, so stale rows and a stale total stay on screen. A comment even records this as intended behaviour. The calculator and production list view models have the same problem, and there I reset the collection and set TotalItens to zero in their else branches.

Here the rebuild block already creates a new collection and fills it from Data. So I think the simplest fix is to guard on Data being non-null instead of Any(). An empty list then yields an empty collection, and the count probably ends up at zero. I still need to confirm that TotalItens comes from the filled collection, not from a separate branch. A null Data still leaves the old state in place. The outdated comment goes too. A test should delete the only product, reload the view, and assert that the list is empty and TotalItens is zero.